Sign pictures don't show when the quiz runs outside Windows. The picture folder is written with a Windows-only backslash separator, so the files aren't found there. Picture paths should resolve on every platform the app runs on, and still work on Windows.

In frmPriOstalo, the constant PutDoSlika is "slike\". prikazisliku joins it with the row's sif_slike and ".qs", then passes the result to Image.FromFile. On Windows the backslash is a separator. On Unix-like systems it is probably just a character in the file name, so the lookup asks for a file literally named "slike\12.qs" and fails. A forward slash is accepted as a separator on Windows and elsewhere.

Path.Combine or Path.DirectorySeparatorChar would also work. I'd rather keep the simple constant-plus-concatenation pattern, so I only change the separator in the literal. The same "slike\" string is repeated in frmPriSaobracajac, frmPriKolovoz, frmPriZDopunski, frmPriZObavest, frmPriZZabrane and PracticeForm. frmTTestB also hard-codes ok.png, error.png and the slovoA/B/C button images. All of these need the same edit, and the comments giving example paths such as "slike/12.qs" should match. The path stays relative to the current directory, while the database uses StartupPath. I'm leaving that for a separate look. A test should check that sif_slike 12 builds "slike/12.qs" and that this path loads on both platforms.